Saving and restoring the error state (PushErrors and PopErrors) fails on any thread except the first one to use the error class. Worker threads that save errors around an operation crash with a null reference instead of keeping their own saved errors. Each thread should have its own stack of saved errors, created when first needed. Popping with nothing saved should still do nothing. The property descriptors that treat ClaString fields and properties as plain strings also need to recognise the string type by its correct full name, so reflection-based binding keeps working.

The error state in this class is kept in [ThreadStatic] fields, and stackErrors is one of them, with an inline initializer creating a new Stack. An initializer on a thread-static field runs only once, with the static initialization, on whatever thread triggers it. Every other thread starts with the field at its default, which is null. So PushErrors on a second thread hits a null stackErrors when it calls Push. PopErrors reads stackErrors.Count, so it fails the same way even though it is meant to be a harmless no-op when nothing has been pushed.

I want to drop the initializer and create the stack lazily. PushErrors makes the stack if the field is null before pushing. PopErrors treats a null stack the same as an empty one and leaves the current error state untouched. I considered a static accessor property that creates the stack on demand. But only these two methods touch the stack, and an explicit null check in each is clearer and keeps PopErrors from creating a stack just to find it empty. A short comment on the field will say who creates it. fileErrorCode and errorFile also have thread-static initializers, to string.Empty, so other threads probably see null there too. That is a separate question about how callers handle a null string, and it probably deserves its own look rather than being folded in here.

The descriptor classes compare field and property types against typeof(Clarion.RTL.ClaString) in the constructor, in SetValue and in GetValue. Those comparisons decide whether PropertyType is reported as string, whether SetValue routes through AssignString, and whether GetValue returns the ToString form. The string wrapper type these checks mean is probably Clarion.ClaString, alongside the other Clarion value types such as ClaTime. The unqualified ClaString casts inside these methods already resolve through the enclosing namespace, so only the typeof expressions need the corrected full name. I should search the project for any other reference to the old qualified name.

Tests should cover several cases. On a fresh worker thread, PushErrors followed by PopErrors must restore the pushed error values without throwing. PopErrors on a thread that has never pushed must not throw and must leave the current error unchanged. Stacks on two threads must stay independent, so a push on one is not popped on the other. For the descriptors, a component with a ClaString field and one with a ClaString property should each report PropertyType as string. GetValue should return the text, and SetValue with a string should update the existing instance through AssignString.